Two problems in audit scheduling and fetching. First, a user can save a Weekly scheduled task without ticking any day of the week. That produces a task that can never run, and nothing warns the user. Saving should be blocked with a clear message until at least one day is chosen. Second, the batch fetch in ExecuteCmdlet can keep recursing when the reported total never matches the accumulated count. Fetching should stop once a call returns no records.

In the task-creation handler, the only check before building the task row is whether a task with the same name already exists. A Weekly schedule with all seven day checkboxes unticked still reaches the save path. I'll add another branch after the duplicate-name check. It fires when GetScheduleTaskType() returns ScheduleTaskRunType.Weekly and none of chkSunday through chkSaturday on scheduleSettUI is checked. It shows an exclamation message box and skips the save. The checkbox for Wednesday is spelled chkWednessday, and I have to use that existing name. Placing the check in the same if/else-if chain keeps the handling consistent with the duplicate-name case, and it never blocks Daily or other schedule types.

ExecuteCmdlet recurses while currentCount != totalCount || objectColl.Count != 0. So it stops only when a batch comes back empty and the counts agree. If totalCount is wrong or never reached, an empty batch still triggers another call, and the recursion may never end. An empty batch is the real signal that the source has nothing more. I'll drop the count comparison and recurse only while objectColl.Count != 0, then update the summary comment to match. A source that keeps returning records still recurses, and the comment should keep saying that. currentCount and totalCount probably remain in use for logging, but that needs a look.

Tests should cover four cases. A Weekly task with no day selected shows the message and saves nothing. A Weekly task with one day selected saves normally. A non-Weekly task saves regardless of the checkboxes. The fetch stops after the first empty batch even when currentCount differs from totalCount.